The ResourceSet view model and many other files across ResourceManager carry using directives that nothing in them needs. Some even import types, such as CommonInfoEnum, as if they were namespaces. We want the import lists trimmed to what each file actually uses, so builds are cleaner and dependencies are honest.

The ResourceSet main view model imports several namespaces it does not use: the two ConsoleMessageLog.Models namespaces (Framework and UserInterface.Common), VELDEVAN.JobTicket, VELDEVAN.Framework.Services and VELDEVAN.Framework.Media.ServiceProtocol. As far as I can tell, no type in this class comes from them. They add noise and imply project references that may not be needed. I will drop those five and keep the rest, including VELDEVAN.Services and the System namespaces, unchanged. This file needs no using static. Before dropping anything, I still need to confirm that nothing here, including extension methods, resolves through these namespaces.

The same cleanup runs through other ResourceManager files. Where a file imports a type as though it were a namespace, such as CommonInfoEnum, CEPCalibSeqStructures or SystemState, I will switch it to using static rather than deleting it, so that nested members keep resolving. There is no runtime behaviour to test. The check is that the solution builds with no new errors or ambiguities, and that the unused-using warnings drop.